The path metadata tool can only parse JSON definitions of labels, keywords, tags and keep-on-site sites. There is no way to read everything set on a path, telling local values from inherited ones. Callers need this to display and edit a path's metadata correctly.

Today PathMetaDataTool only parses JSON objects into dictionaries, such as label IDs mapped to names, so it can interpret definitions. Nothing in it reports what is actually set on a path. The new work covers a lot of ground: gathering labels, keywords, tags and sites, rating, importance and colours for a path, and building colour updates. Rather than grow this class into one large file, I will declare it partial and put that logic in a separate file. The existing parsing methods stay as they are. The MelbeRa.Enums import is probably unused here, so I will drop it and check that it still compiles.

Tests should set metadata on a folder and on a file inside it. They should check that inherited entries carry the inherited flag and local ones do not, and that inherited and local entries are ordered as expected. They should also check that effective colours combine the folder's colours with the file's own additions and removals.